The export elements need the program class to expose a few more operations. Code needs to be able to append a raw line to the program code, and to fetch a variable by ID that is created on first access. Retained variables also need to be created with a default value and a chosen storage. Without these, export elements such as the retained-variable element cannot build.

The program class today offers GetVariable(index), which returns null when no variable is registered under that ID. Callers therefore have to check for null and call CreateVariable themselves. ExportRetainVariableElement already calls GetRetainVariable with an index, type, default value and StorageType.Storage_0, so the program needs that method. There is also no way to append a plain integer to _codeLine without going through the functional-block path. I'm adding AddCodeLine as a thin wrapper over _codeLine.Add, and a GetVariable overload that takes a VariableType and falls back to CreateVariable.

For the retained case, the default value is assigned only when the variable is first created. A second lookup must not reset a value that already exists. If the ID is already taken, the existing variable is returned as is, and its type and storage are not checked. I should confirm that is acceptable for callers. Tests should pin three things: a first call creates the variable and applies the default, a repeat call returns the same instance without overwriting the value, and the requested storage is passed through to CreateVariable.